The logon step only lets a driver log on with a PIN. Drivers also need to log on with their TMC user name and password, or with the driver card inserted in the vehicle unit. Whichever way they log on, the result should be the same as a PIN logon today. The logon is attached to the active host system and kept in the session, the app counts as logged in, and messaging starts. A refused logon shows why and leaves the driver on the step. PIN logon should keep working as it does now.

Today the PIN trigger in TmcLoginLogic does the whole logon itself. It reads the PIN from the step's LoginDetails and asks HostSystemProvider for the active system. It calls PerformLogonByPin with the device id, the user logon device and App.UserIsSubcontractor, and hands the response to _systems. It then fills App.TmcUserSession with the PIN as username, driver, planned vehicle and tractor, sets IsLoggedIn and saves state. Finally it starts the RMQ service. Any exception goes to ShowErrorAsync and the trigger returns false. The route id flow in JourneyLogonByRouteIdLogic has a private TryDriverLogon that does much the same work against its _currentSystem and also alerts on failure. So there are already two copies of this sequence, and two more logon kinds are wanted.

Copying the PIN body twice more in TmcLoginLogic is the obvious route the code invites, but it would mean four places that must agree on how the session is filled. Instead I want one logon path. TryDriverLogon becomes public and takes an optional delegate, given the device id and UserLogonDevice, that performs the TMC call. When no delegate is passed it falls back to PerformLogonByPin with the subcontractor flag, so the PIN and route id paths stay as they were. The user name trigger passes a call to PerformLogonByUsername with the step's Username and Password. The card trigger passes PerformLogonByDriverCard with the card id, which the step holds in Pin. The user name or card id becomes the session's username, just as the PIN does. TmcLoginLogic then no longer needs ISystems. It takes JourneyLogonByRouteIdLogic instead, and a small private helper starts the messaging service only when the shared logon returns true.

Behaviour differences need checking rather than assuming. The shared method uses _currentSystem where the old trigger asked HostSystemProvider.GetActiveSystem(). I need to confirm these are the same system at the moment the logon step runs. I also need to confirm that TryDriverLogon fills the session with the same fields the old trigger set: Driver, PlannedVehicle, a Resource for the Tractor, IsLoggedIn, and a SaveState call. If any of those are missing there, they belong in the shared method, not back in the trigger. The error handling moves too. The shared method alerts and returns false itself, so the triggers no longer catch anything, and a refusal still leaves the driver on the step.

Edge cases. The user name and card calls do not pass App.UserIsSubcontractor, which matches the client methods as I intend them. If a delegate ever returns a null task, the null-coalescing falls through to a PIN logon. That is harmless but worth knowing. RMQ must not start when the logon fails, and it must start exactly once when it succeeds.

Other things have to move with this. ITmcClient needs PerformLogonByUsername and PerformLogonByDriverCard, which probably means a change to the client and its implementation. The constructor of TmcLoginLogic changes, so the dependency registration must be able to resolve JourneyLogonByRouteIdLogic as a concrete type. The workflow definitions need the new triggers wired to the logon steps. The RwsLogon alias in the other file keeps the delegate's return type unambiguous.

Tests should pin down several things. Each trigger calls the right client method with the step's values and the device id. The PIN trigger still passes the subcontractor flag. On success the session username is the PIN, user name or card id, and StartService is called once. On a thrown client error the trigger returns false, an alert is shown, and StartService is not called.